The repair checker crashes when a unit lookup hits unusual data. One case is a unit that has a carrier ID but no carrier entry of type n_LIPS_10. Another is a unit whose WIP history comes back empty. Either case can also blow up when the MES query itself fails. Instead of closing or leaving the window in an odd state, the app should tell the operator that the query failed, using a readable message box. It should also show the rest of the unit information whenever the data allows it. Operators at the line need the tool to keep working through these cases.

The search handler builds two lists, infoList and repairInfoList, inside a Task.Run and awaits it directly. After that it binds the lists to UnitInfoBox and RepairInfoBox. Nothing catches an exception anywhere on that path. Anything thrown inside the task comes back at the await in an async event handler. That includes errors from MesQuery calls read through .Result, which probably arrive wrapped in AggregateException. With nothing to catch it, the exception probably takes the application down or surfaces as an unhandled-exception dialog.

I see two crash sources in the data handling. First, the carrier block only checks that carmaInfo is non-null and non-empty. It then calls Find for the n_LIPS_10 entry and uses the result straight away. If the unit has carrier entries but none of that type, lipsCarTyp is null and the next member access throws. I want to search first and guard on the search result. Then a missing n_LIPS_10 entry simply leaves the carrier rows out, and a null carmaInfo is still covered through a null-conditional Find. I'll move the comment to say plainly that the carrier rows are skipped when no such entry exists.

Second, the banner logic reads unitInfo.WipInfo?[0] many times. The null-conditional only protects against WipInfo being null. On an empty list, indexing [0] throws ArgumentOutOfRangeException. I'll switch every one of those reads to FirstOrDefault(), which returns null for an empty sequence. The following ?. then carries that null through, each comparison ends up false, and rtIndex stays -1 so the default banner shows. That needs System.Linq. I'm leaving the order of the checks and their index values as they are. The deliberate reset to -1 for a failed coating analysis also stays as it is, so the result for non-empty histories doesn't change. I considered caching the first entry in a local variable, but a direct one-to-one replacement keeps the change small and easy to review.

Those guards fix the two crashes I know about. Other MES calls inside the task can still throw, for example on network or database errors. So I'll keep the task in a variable and await it inside a try/catch. In the catch I'll show a MessageBox with the Hungarian prefix "A lekérdezés nem sikerült", meaning "the query failed", followed by ex.GetBaseException().Message. GetBaseException matters here because the .Result calls wrap the real cause in AggregateException, whose own message is too generic to help anyone. After showing the message the handler returns without binding the lists. That way half-filled results are never shown. The catch runs after the await, back on the UI thread, so calling MessageBox there is fine. Reporting per field inside the task would mean marshalling to the UI thread and would scatter error handling throughout the method, so I'm not doing that.

Edge cases I need to cover: carmaInfo being null, empty, or lacking n_LIPS_10 must each give no carrier rows and no exception. WipInfo being null or empty must give rtIndex -1. When the query fails, the previous ItemsSource contents stay in the boxes. That may look stale, but it's acceptable compared with a crash. I should check whether the other MesQuery callers or later parts of the task index into lists the same way.

For tests, I'd run a unit with a carrier ID whose carma entries contain no n_LIPS_10 and check that the other rows still appear. I'd run a unit with an empty WIP history and check that the default banner shows. I'd also simulate a failing query, for example with the database unreachable, and confirm the message box shows the underlying error text and the app stays open.